ClientState no longer builds against the current types. The level-of-care type is now named LevelOfCare, and the care-plan type is not reached under the Common qualifier. Replaying a client's history has a second problem. An operation that changes the program but records no level (level 0) probably wipes the client's current level of care. The code should compile again, and such operations should keep the existing level.

ClientState still refers to the level of care as LoC and to the care plan as Common.CCP. The level type is now LevelOfCare. Common now holds things like DataItem, and the care plan that Operation carries is a plain CCP. I'll add a using alias so LoC maps to LevelOfCare, which keeps every use in the class the same. I'll write the field and property as global::CCP so the name can't resolve to something inside Common or CMN. I still need to check which CCP Operation.CCP resolves to, so that the assignment from operations type-checks.

The behaviour fix is in the replay branch that sets program_ from o.ProgramId. Today it calls LoC.Find(program_, (int)o.Level) whenever the program is found. Operation.Level is a uint read from the "level" column, so an operation without a level gives 0, and the lookup probably returns null and clears level_. I'll guard the lookup with o.Level != 0, so a missing level leaves the previous one alone. This goes beyond the branch's own comment, which says the level is left as before only when the program id is not found. When the program id is not found, program_ still becomes null and the level stays as it was.

A test should replay a program change with level 0 and check that the earlier level survives. It should also check that a non-zero level still switches it.